The settings file currently stores the web service login password and the per-destination FTP passwords as plain text, and the application settings do the same. Anyone who opens either one can read them. Passwords should no longer be readable there. Existing files that still hold plain passwords must keep loading, and they should end up stored the new way after the next save.

Loading is also too brittle. A file without a listening port loses everything it holds and is reset to defaults. An empty active flag makes saving throw. When the user picks a settings folder, the folder itself is used as the file path instead of a file inside it.

Today the load path reads each key with LoadSetting and assigns it straight into fields such as bcspass and password[i]. The save path writes those fields unchanged into the XML elements and into the application settings object (set.bcspass, set.password2 through set.password7). So the passwords exist in clear text in two places. The reverse path, which copies from set into the fields, and CheckDefaults, which fills null fields from set, also copy them unchanged.

To keep them unreadable I want per-user Windows data protection, ProtectedData with DataProtectionScope.CurrentUser, with the result stored as base64. No key has to be managed, and the text stays valid in an XML element and in a string setting. I'll add two small static helpers, Protect and Unprotect. Every write of a password goes through Protect: the bcspass element, the passwordN elements, and the set.* assignments. Every read goes through Unprotect: LoadSetting results, the copy from set, and the set fallbacks inside CheckDefaults. In memory the fields stay plain, so callers that use bcspass or password[] do not change.

The main edge case is migration. A file or settings store written by the current code holds clear text. That text either fails base64 decoding or fails to decrypt. So Unprotect catches the exception and returns the input as it is, and the next save protects it. A null or empty value passes through untouched in both directions, so empty passwords do not turn into ciphertext. A password that happens to be valid base64 and also decrypts is practically impossible, so I accept that risk. Data protected under one user will not decrypt for another user. For them it falls back to the raw base64 string, which is worth knowing but is no worse than a wrong password.

The old-file case also runs into the listeningport parse. int.Parse throws on a missing or non-numeric value, and the general catch then calls RestoreDefaults, which throws away everything already read. An older file without that key would lose its password along with everything else. Switching to int.TryParse leaves 0, and CheckDefaults already replaces a listeningPort of 0 with set.listeningPort. That matches how every other missing key is handled. A file that is not settings at all should still go through the rebuild path.

There are two smaller fixes in the same area. The save path converts _active[1..6] with Convert.ToBoolean, which throws on an empty string, and an empty element in the file produces exactly that. I'll route those through getActive, which I expect treats null or empty as false. I still need to confirm that it really does. Separately, in the catch branch of the path lookup, the folder returned by promptForPath is handed back as if it were the file path. It should have the settings file name appended, which is probably the file variable in that method, joined with a backslash.

Tests should pin down four things. After setting bcspass and saving, the written file must not contain the password, and a fresh settings object must read it back correctly. A hand-written file with a clear-text bcspass and no listeningport must load with its webServiceAddress and password intact and take the default port 7677. A non-settings document such as a bare Other element must still be rebuilt from defaults. It is also worth checking that a save with an empty active entry no longer throws.